The names around hero abilities are confusing and inconsistent. The main ability slot is called Main in some places. The hero casting code checks a differently named slot (Movement) where it clearly means that same main action. Some optional arguments to the mode helper have vague names: Dance's three repeats are passed as "components", and the move-speed multiplier is passed as "speed". I want the main slot called Primary everywhere and those arguments named for what they mean. Every hero, including the Dark King's decree release, should behave exactly as it does today.

The casting method branches on the incoming AbilityAction. Its first branch tests AbilityAction.Movement and then handles DarkPhase 2, where releasing a stored decree returns early with no cooldown and no worship. The label lookup, the cooldown lookup and the repeat check in the other file all call the main slot AbilityAction.Main. So one slot reaches the code under two names. Probably that is why the decree branch reads as if it were about movement when it is really the main cast. I am renaming the enum member to Primary and pointing both the decree branch and the Main checks at it. I will check the enum and any remaining references to Movement before deciding whether that member stays at all.

In the power switch, Mode is called with the named arguments components: 3 for Dance, and speed: 1.22f and speed: 1.4f for Mutant and Dread. I am renaming those parameters to shots and movement. The names say what the values do, and they match the bonus tuple in Progression, where speed becomes Movement. That tuple's elements also become PascalCase (Health, Damage, Rate, Movement, Heal, Jump). The local variables inside Bonuses keep their old names, which is fine, since only the tuple element names change. I prefer renaming the parameters over switching these calls to positional arguments. The named form guards against silently passing a value into the wrong slot, because Mode clearly has several optional numeric parameters.

Other things have to change with this. The declaration of Mode must be renamed to match. Every other call site that uses components: or speed: has to follow, or it will not compile. Every read of the Bonuses tuple by its old lowercase names also needs updating. The Pairs tuple's a/b elements become A/B, so callers reading .a or .b must change too. The values stay as they are: 3 shots for Dance, 1.22 and 1.4 for movement, and .12 and .18 as the positional argument.

A test should pin down four things. Pressing the primary action as the Dark King in phase 2 still releases the decree without starting a cooldown. Dance still repeats on Primary and still gets three shots. Mutant and Dread still apply their 1.22 and 1.4 movement multipliers. The labels and remaining-cooldown values for summoning heroes' Primary slot are unchanged.